The attribute handling in the text report writer is harder to read than it needs to be. It clears and sets the read-only flag through a local variable that is modified with compound operators inside the call. Related code should use a field name that matches the Location property. I want this tidied with no change in behaviour.

Right now, when the target file exists, the code reads its attributes into a local `atts` and calls `File.SetAttributes` with `atts &= ~FileAttributes.ReadOnly`. That clears the flag so the file can be overwritten. Later, for a non-sub-report with `MarkReadonly` set, the code does the same with `atts |= FileAttributes.ReadOnly`. Each compound assignment writes back to a local that is never used again, so a reader has to stop and check whether that write matters. I plan to pass `File.GetAttributes(fileName) & ~FileAttributes.ReadOnly` and `... | FileAttributes.ReadOnly` directly and drop the locals. This keeps the result and the single read of the attributes unchanged.

In the handle class, the backing field `_tempPath` is misleading. The `Location` comment says the path is a temp file only for sub-reports, so I'm renaming the field to `_location`. Existing tests should still pass. They should confirm that an existing read-only file gets overwritten and that the output becomes read-only only when `MarkReadonly` is set and the report is not a sub-report.